Under Mono on Linux, clicking the help and contact links in the evaluation window does nothing useful, because the system browser never opens. The same happens with other web links in the application. These links should open the page in the desktop's default browser on Linux, and they should keep working as they do now on Windows.

In frmEvaluation, both handlers pick a URL by MainOptions.Language, with German, English, and a fallback to the English page. They pass it straight to System.Diagnostics.Process.Start. On Windows the shell opens the URL. Under Mono 6.8 the URL is not handed on to the desktop's opener, so the call fails and the user sees no page. The same direct call is spread across frmAdvertiseFullVers, Main's registration and home-page links, and frmInfo. Patching each site with its own platform check would copy the workaround many times. So I route every link through one shared helper in mdlMiscFunct. It tries Process.Start first and falls back to xdg-open only when a Win32Exception is thrown on a Unix platform. Windows behaviour stays the same.

The URL selection in each Select Case stays as it is. Only the call changes. Main wraps its registration call in a Try that shows a message box, and the helper's own failures still throw, so that handling keeps working. The URL is quoted before it goes to xdg-open, because it contains ampersands. To test, a link on Linux should launch the browser with the full query string intact, and a link on Windows should open as it does today.